The game's datatable class has no tables yet for quests, quest NPCs, the new-user welcome gifts, or timed events. Other code already relies on them. The quest helpers read a quest's three objective slots by column name (ObjType_0, objParam_2 and so on). The settings now carry a welcome-gift NPC id, and the board UI is new. None of this can compile or load data until the tables exist. I want these four tables defined and loadable in the same way as the existing ones, with their translated text columns resolved through the shared localization lookup.

Every table in this class follows one pattern. There is a public dictionary field whose trailing comment lists the sheet's columns, and a small class with one public field per plain column. Each localized column is a virtual property that calls Datatable.Inst.GetML(GetType(), column, key). A LoadX method near the end replaces the dictionary and hands it to AL.Util.GetDictFields along with the raw objects. LoadWeeklyDungeon is the last one today. There is no quest, NPC, welcome-gift or event table at all, so anything that names Quest or reads those rows has nothing to bind to.

The hard constraint comes from the new quest helpers. QuestSlot calls typeof(Quest).GetField(column + "_" + index), and GetValue then casts the result to int or string. That means Quest must have public fields named exactly ObjType_N, objParam_N, objLinkDungeon_N and objDialog_N for N from 0 to 2. The types also matter: ObjType is an int (it gets cast to QuestObjectiveType), objParam is a string, and the link and dialog columns are ints. A wrong name makes GetField return null. A wrong type makes the unboxing cast fail at runtime, not at compile time.

Three arrays would look tidier, and the reflection helper hints that slots are really indexed. I still keep flat numbered fields. GetDictFields probably maps sheet columns to fields by name, and the helpers already depend on those names, so arrays would break both. For the same reason I copy the column names as they stand, including the unclear spelling QuesstObjGroup. Renaming it would probably stop that column from loading.

The localized columns need care. The sheet calls them objDesc.0 to objDesc.2, and a dot can't appear in a C# identifier. So the properties become objDesc_0 to objDesc_2, while the lookup key keeps the dot. That matches the "objDesc." + index key that GetDescStrByIndex builds. The NPC table is keyed by the npc string, since Quest.npc is a string and the new NewUserWelcomeGiftNPCData setting is a string too. Quest, WelcomeGift and EventData are keyed by their int ids. For the column types: EventData.param is a double, NPCData.homeFlip is a bool, and the action times and home positions are floats. Unused objective slots will probably carry an empty objParam, which callers must tolerate. GetML returns an empty string, not null, for a missing key. But dtML starts out null, so LoadML still has to run before any of these properties is read.

Outside this file, whatever drives table loading has to call LoadQuest, LoadNPCData, LoadWelcomeGift and LoadEventData with the matching sheets, and that needs a look. The extension file now qualifies UIText as _Datatable.UIText, which suggests the row classes are nested. The quest helpers refer to plain Quest, though, so I need to check how that name resolves from there. Since these classes sit alongside the others, resolution should probably work the same way as for them.

A test should load a sample quest row and check two things. First, each of GetObjectTypeByIndex, GetParamStrByIndex, GetLinkDungeonIdByIndex and GetObjectDialogIdByIndex returns the right value for slots 0, 1 and 2. Second, GetField finds every one of those twelve names. It should also confirm that objDesc_1 and GetDescStrByIndex(1) return the same text, and that a missing translation gives an empty string. Finally it should check that calling a Load method twice replaces the dictionary instead of adding to it, and that NPCData rows can be looked up by their string key.